The sea war map screen no longer matches the shared server/client definitions it relies on. It still uses old names for island types, error codes, the history action for plundered islands, and the place where the core settings live. So the client does not build, and any result code or island type that no longer lines up would send players down the wrong branch. The screen should work against the current definitions, and the existing behaviour must stay the same. That covers attacking islands, buying action points, digging treasure and the revenge prompts.

Today this screen imports a namespace `Dalnolio.Daldedor.ServerClientShared.Core.OperatorBase` and reads `CoreSetting.DefaultMaxTime` unqualified. It switches on `IslandTypes.PartiUnit`, `Crafted` and `Gold`. It compares coroutine results against `GameErrorCode.Success`, checks `UseAction` failures against `DbManual_P2_NotEnoughMoney`, and routes `CanBuyAction` failures through `DbManual_MoneyReduceFailed` and `DbManual_AchieveTodayActionTimesFalied`. The report list marks revengeable entries with `GlobalHistoryAction.Rob`. In the related files that move alongside this one, `OperatorBase` is used through `using static`, so it is a type, not a namespace. Success there is `GameErrorCode.Ok`, and other enums such as `WarStateType` and `ForceType` carry new member names. This file has to follow the same vocabulary.

I map by meaning, not by position. The small, per-player island is `PrivateIsland`, which matches the `PrivateIsland` entity the code already fetches in that branch. The two big-island kinds handled next to `Master` become `Jewel` and `Daldedor`. This fits the existing "UI_IslandDaldedor" window that both of them open. The insufficient-action result from `UseAction` becomes `IslandActionNotEnough`. The two buy-action refusals become `IslandActionIsFull` and `VipIslandActionCountNotEnough`. Those names now state what the branch is really about: action points and the VIP purchase limit, not money. Plundered history entries are `Robbed`.

For `CoreSetting` I could copy the other files and add `using static ...OperatorBase`. This file already imports `ServerClientShared.Core`, though, and reads the setting in only one place. So I drop the broken namespace import and write `OperatorBase.CoreSetting.DefaultMaxTime`. That keeps the one reference explicit and adds no static import that could shadow names across a large UI class. Another file in this change already reads `OperatorBase.CoreSetting.VoteSeconds` in this qualified form.

Behaviour has to come through unchanged. The treasure check still treats `DefaultMaxTime` as "not dug yet". Each switch keeps its `default` arm, so a code I have not named still falls to the generic path, as before. In the buy-action switch both refusals still only show a tip. The `Ok` case still checks `RealMoney >= 50` before asking the player to spend 50 diamonds. The attack paths still open the Daldedor window only on `Ok`, and show the error-code tip when the result is the not-enough-action code. In the report list, only `Robbed` entries get the revenge styling; conquered entries and small-island reports behave as the comments describe. The island branches must stay grouped as they are. `Master`, `Jewel` and `Daldedor` share the big-island prefab path, while `Jewel` and `Daldedor` keep their own owner checks on the `GlobalIslandEntity`.

Other places probably need the same treatment, because the operations layer and the country war screen show the same renames. Anything else that switches on `IslandTypes` or the old error codes still needs a look. That includes the localisation of `GetGameErrorCodeString` for the renamed codes and any template data keyed on island type values.

A test should first confirm the client compiles. It should then check that each island type in the templates reaches the intended branch: private islands to the small-island attack, big islands to the Daldedor window. `UseAction` returning `IslandActionNotEnough` should produce the tip, and `CanBuyAction` returning either refusal should produce a tip rather than the purchase prompt. A treasure with the default max time should count as undug, and only robbed history entries should offer revenge.